When the Moonpod is the active helicopter, the wind speed cap is scaled down again every time that code path runs, so it keeps shrinking. Switching to another helicopter never restores the normal cap. Precision Strike missions with no enemy list also fail while counting targets. The wind cap should be stable for each helicopter type, and those missions should load cleanly.

Today the block that refreshes the HUD (SetHeliAct, UpdateCoins) multiplies maxWindSpeed by 4f/30f in place whenever helicopter.Type is Moonpod. Because the field itself is changed, each later pass compounds the scaling. A non-Moonpod helicopter just keeps whatever reduced value is left. I'll record the configured cap once in Init, next to the other setup, and reset maxWindSpeed to that stored value just before the Moonpod check. Dividing back when leaving the Moonpod would depend on tracking the previous type and would drift if a pass were missed. Keeping the field as the effective cap means other code that probably reads maxWindSpeed still works. This assumes Init runs before that refresh. Any outside change to maxWindSpeed after Init will be overwritten by the reset.

Separately, the PrecisionStrike target count loops over enemies.Length without checking for null. I'll guard the loop so a null array gives a count of zero. Tests should check three things: repeated Moonpod passes stay at base × 4/30, switching to another type restores the base cap, and a null enemies array gives zero targets.